In the shipping configuration edit form (VersandkonfigurationBearbeiten), the configuration settings group box does not show up where it should. It is given the same cell as another panel in the layout, so the two collide. The settings group needs to sit in its own cell next to that panel so users can see and edit it.

In the designer setup of VersandkonfigurationBearbeiten, tableLayoutPanel1 gets three children. tableLayoutPanel3 goes into column 0, row 0. tableLayoutPanel2 and gbKonfigurationEinstellungen are both added at column 0, row 1. A TableLayoutPanel cannot put two controls in one cell, so one of them probably gets pushed to another free cell or ends up overlapping the other. That explains why the settings group box lands in the wrong place.

The simplest fix is to put gbKonfigurationEinstellungen at column 1, row 1, next to tableLayoutPanel2. I am leaving the other two placements alone. Column 1 only works if tableLayoutPanel1 has at least two columns, and its column count and styles come from the resources file through ApplyResources. I still need to check that, and any column or row span in the resources, and add a column there if it is missing. There are no automated UI tests for this, so I will check it by opening the form: both panels should be visible, should not overlap, and should resize correctly.